When a client running a different version asks the server for the lobby, the server just drops the connection. The player gets no explanation. The client should be told it was rejected because of a version mismatch, so its menu can say so before the connection closes.

Right now DispenseLobbyState reads the requestLobbyState and compares its version with DMTM.version. On a mismatch it calls netMsg.conn.Disconnect() and stops, so nothing reaches the client first. The client already has a path for rejections. Message 109 carrying a DMManager.RejectPlayer with reason 0 shows "disconnected due to mismatched version", but the server never sends it on this path. My fix is to send 109 with a fresh RejectPlayer to netMsg.conn.connectionId just before the disconnect, and to leave the seat-count and per-seat messages alone. Reason 0 is probably the field's default, so I don't need to set it.

The ordering needs care. The send has to be queued before Disconnect, and I should check that a message sent just before the disconnect really arrives. The summary comment should say the client is told why (109, reason 0). The test should use a real server and set the client's version to something else. It should wait until the rejection text appears in the log and then check that NetworkClient is no longer active. It should not inject 109 by hand.